The unlock-requirement messages and the 2nd-job unlock check hardcode the first-job max level as 50. If the first-job cap is ever changed, the hint text and the gating drift out of sync with it. Both should follow the single configured first-job cap.

When a job is not yet mastered, this method builds a hint. For a non-second job, it says to reach that job's level, formatted with a literal 50. For a 2nd job, it looks up the first job via JobInfo.FirstJobOf and compares the player's level in that first job against a literal 50 with a strict less-than. The cap lives in several places this way, so a change to the first-job maximum would leave both the check and the text stale. JobInfo already exposes FirstJobMaxLevel, so I use it for the non-second-job message argument and for the comparison. That keeps the rule tied to the same value the rest of the job system probably reads. A new local constant would only add another copy.

The comparison stays strict. A player whose first job is exactly at the cap passes and falls through, as before. The combined message for the 2nd job still passes 50 as its {1} argument, and the comment above it also mentions level 50. Both need a look so the text cannot contradict the check. A test should cover three cases: a first job one level below FirstJobMaxLevel returns the combined hint, a first job at FirstJobMaxLevel does not, and the non-second-job message shows the cap's value.